The caption model is hard to read and maintain. Several of its names say nothing or mislead: a character-width helper called `nf`, piece fields named `first` and `end2`, tuple members read as `Item1` to `Item4`, a new-screen flag kept in an array called `top`, and a colour string called `text`. Tuning numbers such as the 1.5 s default offset, the 32-character piece width and the 0.28 s glide are bare literals that duplicate values held elsewhere. The ASS timestamp formatter's name does not say it is for ASS, though it sits beside `SrtStamp`. I want clear names and shared constants, with identical output.

The model works, but reading it takes guesswork. `Pieces` returns tuples named `(start, end, first, end2)`, and callers mix those names with `Item2`, `Item3` and `Item4`. In `Rebuild`-style word matching, the array that carries each word's `B` flag is called `top`, although `B` marks a word that opens a new screen. The width helper `nf` measures characters plus separating spaces. In `Groups` the list is called `ends` though it holds whole ranges. In the ASS output, `style_` holds a style name, `text` holds the primary colour and `style` holds the BorderStyle number. None of this is wrong, but each name hides what the value is.

I plan to rename, not restructure. The piece tuple becomes `(start, end, lo, hi)`, which matches the `Lo`/`Hi` convention `Segment` already uses. Every `Item` access that has a named field moves to the name: `piece.end`, `piece.lo`, `unit.From`, `units[u].To`, and `Rolling(...).text` once `Rolling` names its return as `(text, color)`. `nf` becomes `CharWidth`. `Cut`'s `count` parameter becomes `width`, since it returns a width and not a count. `LineEnd`'s local `text` becomes `result`. In the cut loop inside `Pieces`, the `page[...]` elements stay unnamed tuples, so `Item1`/`Item2` stay there. Renaming all of those would mean retyping the `screens` list, and that is more churn than this cleanup needs.

Three magic numbers stand for caption-wide ideas: the 1.5 default for `Offset`, the 32-character unit in `Cut`, and the 0.28 s window in the roll state. I would point them at named constants on `CaptionStyle` and `RollState`, so the renderer and this model cannot drift apart. Those constants have to carry the same values, 1.5, 32 and 0.28, or behaviour changes quietly. I still need to check that each one exists with that value or to define it. Comments that quote 32 characters or 0.28 s stay accurate only if the constants keep those values.

`TranscriptWriter.Stamp` becomes `AssStamp`. The method formats centiseconds with an unpadded hour, so next to `SrtStamp` and `Clock` the bare name tells the reader nothing. The rename reaches the ASS writer in `TranscriptWriter`, the two `Dialogue` stamp calls here, and the format test. I should search the project for any other callers. In the segment-retiming code, the `(Segment?)` casts on `prev` and `next` look redundant if `Segment` is a reference type. The `new(-1, 0, 0, "")` default suggests it is a positional record, but that needs checking before I drop the casts, because with `var` and a value type the conditional would not compile.

The edge cases are the places where a rename could change meaning. `Cut` still treats single-item groups as always fitting, and it stops once `parts >= hi - lo`. `CharWidth` still gives -1 for an empty range. `Groups` still opens a range at `lo` even when that word is joined. The glide check stays a strict less-than. All of this is mechanical, but I will walk each call site to be sure `lo`/`hi` replaced `first`/`end2` and not `start`/`end`.

Tests should show that nothing moved. Existing tests for pieces, cues, ASS output and rolling text should pass unchanged. The timestamp test now calls `AssStamp` with the same expectations, for example 3725.4567 giving "1:02:05.46". A small check that a new `Captions` has `Offset` 1.5, that `Cut` splits a total of 57 into two pieces, and that the glide window is still 0.28 s would catch a constant that drifted.